The breadcrumb handler caches the root-to-entry path per repository, but the cache does not tell apart paths built with enforcement on from paths built with it off. An enforced request can get back a path that was built without enforcement, and the reverse can happen too, so users may see breadcrumbs that do not match the mode they asked for. Enforced and unenforced requests should each get only paths built the same way. Separately, storing prefixes into the cache should not let concurrent requests overwrite entries another request has just stored.

Today the handler keeps a dictionary on `repository.BreadcrumbCache.CrumbCache.Value`, keyed by "repoName_entryId", holding the path from the root down to that entry. It checks the key under a reader lock at the start. While it walks up the parents, it probes the cache again for each parent id. When it finishes, it stores every prefix of the result under the id of that prefix's last element. The `enforced` parameter plays no part in any of these keys, as the existing comment admits. So whichever mode fills the cache first decides what every later caller sees, whatever they asked for.

The fix is to put `enforced` into the key. It has to go in consistently in all three places: the first lookup, the per-parent lookup during the walk, and the prefix-storing loop. If any one of them keeps the old format, a lookup misses entries or, worse, still crosses modes. One option would be two separate dictionaries. But the cache is a single `Dictionary<string, Dictionary<string, object>[]>` that lives on the repository and is lazily installed. Extending the key string keeps that structure and the lock as they are, so I prefer it. Because entries are now split by mode, a path built for one mode is never reused by the other, and each mode fills its own entries.

While I'm in the store loop, I also want to fix its locking. Right now `ContainsKey` runs outside the writer lock and the lock is only taken for the assignment, so two writers can both pass the check. Worse, `ContainsKey` can read the dictionary while another thread is mutating it under the writer lock. I'll take the writer lock first and check inside it, so only the first writer stores a given prefix. That costs a writer lock per prefix even on hits. The loop is short, so that is acceptable. The lazy creation of the dictionary is still racy, but the existing comment already notes that this only loses cache entries. I'll leave it.

A test should call the handler for the same entry with enforced true and then false and check that each call builds its own path rather than returning the other's cached one. It should also check that keys for a path like [1, 5, 9] are stored per mode for every prefix. A truncated path must still be cached under each of its ids with the mode suffix.